The hosted Tutorial scene has no exit, so a new player who works through every tutorial step cannot leave the room. They never reach the village, and the Tutorial flag is never saved. The tutorial should end at a working exit that leads to the Base scene and records completion.

The scene table lists the roots each scene is built from. Tutorial currently has GameManager, HUD, GUITutorial, the input and fade managers, sound and BGM, EnemyManager and CollisionSystem, each with an optional Story setup. There is no Exit root, so the final "go out the exit" step has nothing to walk into. The fix is to add an Exit root holding the "Exit" component with its own Story hook, Story.exit. A plain root("Exit") is not enough. The exit has to sit at a known spot, eight blocks above the start at (0,128,0), and its child Sprite's SpriteAnimation needs a non-empty Sprites array, or the animation probably fails.

While in Story, I am also destroying the GUITutorial's own ButtonPause and EquipmentParent objects before pointing those fields at the HUD and inventory equivalents. That stops stale duplicates from lingering. The test should walk every tutorial step and check that each hint text appears and that no exception is thrown. It should confirm System.json is unchanged until the exit is used, then that the active scene becomes Base and a fresh launch reads the Tutorial flag.